The session code is hard to follow because its names say the wrong thing. The state values passed to SetExportKind (PlainPages, PlainSelection, RichPages, RichSelection, Image) have nothing to do with exporting. They mark whether files are loading or loaded, whether filtering is running or finished, and the idle start state. CheckAllPages and UncheckAllPages do not check or uncheck anything. They restore or invert the chunks each file keeps, and the per-file methods have the same problem. I want names, and the comments around them, that match what the code does. Behaviour must stay exactly as it is.

The switch in SetExportKind drives the binder's edit and view flags and the status text. PlainPages sets Flag4, clears the view flags and shows a read count. RichPages adds Flag0, makes the view readable and writable and shows the finished count. PlainSelection and RichSelection do the same for the results run, and RichSelection reports TotalBlockCount. Image adds Flag0 and Flag4, leaves the view flags alone and sets the text to null. The form uses these values from its background-worker callbacks and constructor. Reading those callers, the real meanings are FilesLoading, FilesLoaded, Filtering, Filtered and Idle. The "Plain/Rich" and "Pages/Selection" wording hides the in-progress versus completed split, so that is the part I rename.

I keep the enum type name ExportKind and the SetExportKind method. Renaming them would spread the change wider for no added clarity at the call sites, because the member names already carry the meaning. I also keep the declaration order as FilesLoading, Filtering, FilesLoaded, Filtered, Idle, which lines up one-to-one with the old order. The ordinal values therefore do not shift. I should still check whether anything stores or compares these as integers, though that is probably nothing.

CheckAllPages calls AudioFile.ResetResults, which sets the chunks back to the full Results list. UncheckAllPages calls RemoveKnown, which builds a list of results not found in the current chunks, so it inverts what is kept. IndexOf on char[] compares references, so equal text in a different array still counts as new. I rename the pair to ResetChunks and InvertChunks on AudioFile, and to ResetAllChunks and InvertAllChunks on the session. The loops, RefreshStatus and the final ShowFiles call stay the same. The AudioFile comment that says ResetResults can restore the full set needs the new name.

In the form, SelectAll_Click and SelectNone_Click call the renamed session methods. The comment in SelectNone_Click claims the session marks every destination as disabled. That is wrong, so it should say the session inverts what every file keeps. The comment in UpdateResults_ProgressChanged about "plain" and "rich" states becomes Filtering and Filtered. The constructor comment about starting in the Image state becomes Idle. The comment above the Idle case in the switch changes the same way.

The two MovePages overloads use list, list2, list3 and list4, which obscures the split into items at or before the target, items after it, and the moved items. I rename them to before, after, moved and result. In the index-list overload the old list2 holds the "after" items and list3 holds the moved ones, so I map them carefully rather than by number. The final concatenation order stays before, moved, after in both overloads.

Nothing here changes behaviour, so the compiler catches any missed reference to the renamed members. The existing session test is the right guard. After RefreshAll, InvertAllChunks must leave chunk counts of 2 and 1, and ResetAllChunks must bring them back to 3 and 2. That pins both the inversion and the reset through the new names. A small check that each state still sets the same flags and status text would be a useful addition, but the mapping by order already keeps it intact.